In the VM600 module, each view model creator is keyed by a generic parameter type such as LantariaViewModelCreatorParameters<Vm600Rack6U>, and sometimes also by the view model type, just to keep creators apart. One rack type has system status, layout, split, and bus view models, and the type key does not say which view each one is for. The OC bus line creator is keyed differently from the raw and tacho ones. Each registration should state which view it serves, so lookups are unambiguous and consistent, and no view model should change.

Right now every registration in this method calls AddViewModelCreator with a generic key. The creator comes first and the predicate second. The key is usually LantariaViewModelCreatorParameters of the node type. For Vm600Rack6U, as for Vm600Rack1U, there are four creators under that same key: system status, layout, split, and bus. The only thing that sets the split view apart is the second generic argument naming the view model type, and the comment above it says so. The OC bus line creator is keyed on IConfigurationNode, unlike its raw and tacho siblings. The measurement detail creators carry their view model type too. The key mixes "what node" with "which view", and it does this differently from one line to the next.

The real need is for each registration to name the view it belongs to. I am moving every call to the register service's Register method. Its first argument is a ViewContextProvider context, then the predicate, then the creator. The contexts I am using are DeviceSignatureView for the Mpc4g2 SIL signature wizard, SystemStatusView for the rack status pages, and LayoutView for the rack layouts and the empty slot. PropertiesView covers the Vm600ViewModel, ReducedLayoutView the split views, BusView the bus views, LineView the three bus line editors, and DetailsView the time, frequency, DC, and orbit editors. This needs the ViewModelRegister namespace imported. I could have kept the typed keys and added more view model type arguments wherever there is a clash. That would keep the lookup implicit and leave the IConfigurationNode oddity in place, so I am not doing it.

The predicates and creator bodies must not change, only their order in the call. The Properties predicate still walks up to the closest Vm600Rack in the hardware view. The DC domain creator still requires the DC identifier, an IDataEntityDcDomainOwner parent, and DcDomainParameters on the data entity. The offset editor still excludes DcDomainWithMidRangeParameters and processing blocks with different AC/DC quantities. The mid-range editor is still limited to the Gap quantity. The lazy rectifier group provider is still only read through .Value inside the time-domain creator.

Within one context, the predicates now do all the discriminating. The three LineView creators each test a different BusType, so a usage should match at most one of them, and other bus types match none. In DetailsView, the measurement creators are separated by MeasurementTypeIdentifier. DcDomainParameters is split between the offset and mid-range editors, and mid-range parameters that are not Gap get nothing. An inactive Mpc4g2SilDevice should still get no signature view model.

Other code has to follow. The bus and DC view models receive viewModelRegisterService and probably resolve child view models through it, so their lookups need checking against the new contexts. Some wizard view models in Mpc4g2.Wizard.ChannelProcessing refer to Common.Configuration. These need the full Lantaria.Common.Configuration name, probably because a bare Common no longer resolves cleanly from those namespaces. The old comment about the IConfigurationNode keying no longer applies, so I am shortening it to the point about OC bus usages.

Tests should pin, for Vm600Rack1U and Vm600Rack6U, that SystemStatusView, LayoutView, ReducedLayoutView, and BusView each give exactly the expected view model type. A SystemBusUsage should get exactly one LineView editor for each handled BusType. In DetailsView, each measurement identifier should map to its editor. Mid-range non-Gap DC parameters should get no editor, and neither should an inactive SIL device.